When I edit an existing conditional formatting rule, the rule dialog opens blank or on its defaults. It does not show the rule's current operator, values, formula or format. It should open showing what the rule already is, so that I can adjust it instead of recreating it.

The abstract base for the rule-editing controls exposes ExecuteInternal, which turns the current UI state into an ICfRuleData, and ValidateValue. Nothing goes the other way, from an existing IFormatCondition back into the controls. Editing a rule therefore starts from defaults. I want a virtual Load on the base that takes the condition. The base handles what every rule shares, which is the format: it finds the custom entry among the BuiltInRuleStyle items in _styleCombo, gives it the condition's Format, and selects it. If _styleCombo is null, Load returns and does nothing. Subclasses override Load, call the base, and then fill their own fields: the formula text, the duplicate/unique choice, the value boxes and the rank.

This fits the existing layout better than one large switch in the dialog, because each control already owns its fields. Colour scales and data bars are a separate case. The dialog loads those through type-specific Load methods, and a colour scale loads only when its number of points matches the control's. The dialog also needs an optional editing parameter so it can preselect the operator, top/bottom and above/below before Rebuild runs. A test should open a rule for editing and check that its format ends up as the selected custom style, and that values such as Formula1, Formula2 and the rank show in their boxes.